The table of hand-held items in PlayerAnimation gives each entry a numeric item code next to its in-hands object, shop entry and hand animation. That code sits in the data as if the game relied on it, but it appears to be carried without being used. Readers may take it as live data, and someone might edit a number expecting behaviour to change. I want the table to hold only what it actually uses, while the item numbers stay visible beside each entry as a reference. Nothing about which object, shop entry or animation each item gets should change.

Right now the nested class Weapoon has four fields: Item (a ushort), GO, Shop and Animation. The helper W takes all four and builds an instance. Weapoons() returns an array of twenty-four entries, from Katana with 113 through KarambitGO with 140. The range skips 127 to 130. Each entry pairs an in-hands GameObject with a LobbyShopItem and an animation name such as "Pistol", "Rifle", "Knife" or "Zombie". The comment above the table says each entry carries its number, object, shop entry and animation.

The problem is that Item looks like it matters but probably does nothing. I need to check that no code reads Weapoon.Item: not InHands() or anything after it in this class, and not any other file that could reach the nested class. Weapoon is a private nested class, so the search should stay inside this class, but I will still search the whole project. If something does read it, removing the field is the wrong move. If nothing does, the field is dead data, and the compiler will report any use I missed once the field is gone.

I considered leaving the field in and adding a comment calling it informational. That keeps the misleading shape, and a future reader might still start relying on it. I also considered turning the numbers into an enum or constants, but that adds structure for values the table does not consume. The simplest honest form drops the field and the matching parameter of W, and writes each number as a trailing comment, for example "// 113". The numbers stay visible for anyone mapping items to codes, and the types no longer pretend to use them. The header comment needs rewording so it no longer lists the number as part of each entry. It should say the number follows the entry instead.

The edge case that needs care is ordering. Each comment number has to stay on the same row it was on before, so that the Katana row still reads 113, the Bazooka row 131, and so on. The gap between 126 and 131 must survive as it is, with no renumbering. The GO, Shop and Animation arguments must not move between rows. The two zombie rows use ZombieHandsParameters and ZombieGobParameters rather than LobbyInventory entries, and those should stay unchanged. Array order is the same before and after, so any code that walks the array in order sees the same sequence.

Beyond this class, any other call to W with four arguments would stop compiling. W is a static private helper, so I expect none, but the build will confirm it. A separate debugging helper is being added elsewhere in the same batch of work. It is unrelated to this table and needs nothing from it.

For testing, the important thing is that behaviour does not change. For each held item, InHands() should return the entry with the same GO, Shop and Animation as before. A simple check would call Weapoons(), confirm the array still has twenty-four entries, and spot-check that the entries in each position pair the expected object, shop entry and animation string. In play, switching to a pistol, a rifle, the bazooka and the zombie hands should show the same model and hand animation as before.